When a tunnel day is edited in the planning screen and Apply is clicked, the schedule does not reflect what was typed. The day start and end, slot duration, first-timer window and proflyer/on-peak slots should be saved. Reopening the day should then show those values.

TunnelDayForm already knows how to add, remove and clear its ProflyerSlots and OnPeakSlots, and the base ScheduleBaseDayForm probably builds the entry it applies through an overridable GetCurrentEntry. The tunnel form does not yet turn its edited fields into a DayPlanInfo. So I implement GetCurrentEntry here. It takes the date from OriginalStart with DayStart as the time, and the duration is DayEnd minus DayStart. It keeps Entry.DeadlineDays and uses DefaultSlotDuration. The slot list concatenates three parts. A FirstTimerSlot is included only when FirstTimerEnd is not the default, which treats an empty end as "no first-timer block". Then come the proflyer slots and the on-peak slots, each converted from its own form.

For that, ProflyerSlotForm and OnPeakSlotForm each need a GetSlot. The proflyer version preserves other entry data via `with` and drops MaxProFlyerTime when ConstrainMaxTime is off. The test should type every field, including first timers 10–12 and proflyers 12–14, and click Apply. It should then assert that the projection holds two 2-hour slots at 10 and 12, that "10:00 - 18:00" is shown, and that reopening the day shows the stored proflyer start.